The element service exposes two lookup methods whose names misspell "Matching" as "Mathing". This is awkward to discover and to search for, and it makes the public API look sloppy. Rename them on the interface, the implementation and every caller, including the tests, so that the spelling is correct.

The interface declares `GetTypeElementsMathingAnyParameterValue` and `GetMaterialsMathingAnyParameterValue`. The service implements both as `public virtual`, and the scripting `AssociationState` code calls them when it clears matches. The typo has spread to every call site, and this test calls both methods too. The only fix that actually corrects the API is a straight rename everywhere. I could keep the misspelled names as obsolete forwarders, but all the callers I know of live in this codebase. Because the methods are virtual, any subclass that overrides the old names also has to be renamed, or it will fail to compile. That still needs a look.

Behaviour stays the same: the OR-matching, the empty-dictionary result and the "_mtrl" suffix are untouched. While I'm in the service, I'll also fix the `linkdDoc` loop variable. For the test, the existing assertions are enough: types resolve to the wall and door types, and materials resolve to Brick. Compiling against the new names confirms the rename is complete.